In the node-number ring code, the ring's size is held in a value named "diameter", and the nearby comments call it that too. But that value is what the circle gets as its radius. The name and comments should say "radius" so the next reader does not "fix" the ring by halving it. Drawn output must not change.

Right now `diameter` is `height` times 1.25 when the number is 100 or more, and `height` times 1 otherwise. It feeds the offset as `diameter * 1.4` and is assigned directly to the circle's `Radius`. So the value is a radius in everything but its name. The comments repeat the error: "height 2.5 gives diameter 3.125" and "section 100 and diameter 2.5". Anyone trusting the name would expect a ring half the size it really has.

I could make the name true instead. That would mean passing `diameter / 2` as the radius. But that shrinks every ring and the text would no longer fit. It would not change the offset, which reads `diameter` directly, but every existing drawing would change. The rings look right as they are, so I am keeping the geometry and renaming to `radius` in the variable, the offset expression and both comments. The worked numbers in the comments stay valid: 3.125, 50 + 3.5 = 53.5, and about 37.83 per axis.

The change touches only this local, so nothing else needs to move. A test should pin the current behaviour so a later "correction" fails. It should check that the circle's `Radius` equals `height` for numbers below 100 and `1.25 * height` from exactly 100 upward. It should also check that the centre sits at the expected diagonal offset.